The login window's "remember password" behaviour has three problems. Remembered passwords are kept in the ini file only Base64-encoded; they should be protected with the current Windows user's data protection, and passwords saved by older versions must still load. Each time the password box gains focus, it re-fills the saved password and re-ticks "remember", overwriting what the user just typed or chose. Unticking "remember" and logging in also leaves that account's stored name and password in the file. Remembered credentials should behave predictably and be removable.

Today `pswBox_GotFocus` hides `txt_note` and then compares the trimmed `txt_name` text against `name1`, `name2` and `name3`. On a match it writes the decoded password into `pswBox` and sets `m_Rember` to true. It does this on every focus, not just the first. So if the user edits the password, tabs away, and comes back, the edit is overwritten and the remember choice is forced back on. I want the fill to happen once per account name. A field `fillname` holding the account the last fill was done for handles that. If the current trimmed name equals it, return early. Otherwise record the name and run the existing matching logic. It starts as null, so the first focus always fills. Switching to another account and back refills, which seems right, because the user changed accounts.

On save, the remember branch writes the name and `ComMethod.EncodeBase64` of the password into the first free or matching slot. When all three are taken, it rotates entries down and puts the new one in slot 3. The else branch only writes `rember=false` and leaves the account in the file. I'll add a loop over slots 1 to 3 that clears both `name{i}` and `psw{i}` whenever the stored name matches the current account. I read the names back with `ComMethod.IniReadValue` rather than using the cached `name1..3` fields, because the file is what counts and the fields may be out of date by then. If the name box is empty, the loop may "clear" an already-empty slot, which does no harm.

For storage I'll use DPAPI with `DataProtectionScope.CurrentUser` through `ProtectedData.Protect`, and Base64 the blob so the ini still holds plain text. This keeps the slot layout and the ini format as they are, and needs no key of our own to store anywhere. I'll wrap it in a small `EncodePsw` and `DecodePsw` pair so every call site in the save branches and in `pswBox_GotFocus` changes in the same way. The rotation branch copies stored values between slots (for example `psw3` into `psw2`) without decoding them, so it keeps working whatever form the values are in.

Existing users have values written by `EncodeBase64`. Those values parse as Base64, but `Unprotect` rejects them with a `CryptographicException`. `DecodePsw` catches exactly that and falls back to `ComMethod.DecodeBase64`. An old entry then loads as before and is stored in the new form the next time the user saves it. An empty stored value is the case I'm least sure about. `FromBase64String` returns an empty array for it, and what `Unprotect` does with that probably needs checking, since a different exception type would get past the catch. A value that isn't valid Base64 would throw `FormatException`, which the catch also does not cover.

Beyond this file, `ProtectedData` lives in System.Security. The project probably needs a reference to that assembly, so the project references still need a look. I'll also add the `System.Security.Cryptography` and `System.Text` usings.

Tests should check several things. A password encoded with `EncodePsw` should come back unchanged from `DecodePsw`, including non-ASCII text. A legacy `EncodeBase64` value should still decode through the fallback. Focusing the password box twice with the same account should keep a typed password and an unticked remember box. Changing the account should refill. Logging in with remember off should blank that account's name and password slots and leave the other slots alone.